The code that builds the CSV detail lines reads as if it were computing money. The product's weight is held in a variable called importeNeto, units per package in importeUnitario, and the resulting total quantity in importeAnt. The boolean that marks a corrective invoice type is called tes. None of these names match what the values are, so anyone maintaining the units and quantity calculation gets confused. The names should describe weight, units, total quantity and "is corrective" plainly. Behaviour and the CSV output must stay exactly the same.

Today, early in the method, the code checks whether the document type is in tiposRectificativas and stores the result in a local named tes. The non-corrective branch is then guarded by `if (!tes)`. Further down, two near-identical blocks build each CSV detail line. Each reads _unidades2 into cantidad (in the second block cantidad comes from earlier in that branch) and reads _peso2 into importeNeto. It reads the article's "bultos" field and then takes one of two paths. When activXbultos is set, it computes importeUnitario = cantidad / bultosNum, multiplies that by importeNeto into importeAnt, and writes importeUnitario back into _unidades2. Otherwise it just multiplies cantidad by importeNeto. Finally importeAnt becomes _cantidad2, with commas replaced by dots.

The problem is naming only. "importe" means an amount of money, but nothing here is money. importeNeto is the weight parsed from _peso2. importeUnitario is the per-package unit count that ends up in _unidades2. importeAnt is the total quantity that ends up in _cantidad2. tes says nothing at all. The names were probably copied from some pricing code and never adjusted, and now they hide what the arithmetic does.

I'll rename them to match the CSV fields they feed:
- importeNeto becomes pesoNum, since it comes from _peso2.
- importeUnitario becomes unidadesNum, since it goes into _unidades2.
- importeAnt becomes cantidadTotal, since it goes into _cantidad2.
- tes becomes esRectificativa.

I considered pulling the duplicated calculation into a helper, because the two blocks are almost copies. I'm not doing that here. The blocks differ slightly (the second does not re-read cantidad from _unidades2), and merging them is a behavioural refactor that deserves its own careful review. A pure rename stays trivially checkable.

The edge cases are about not changing semantics by accident. Each block declares its own locals inside its own scope, so renaming in both places cannot collide. I still need to check that nothing else in these scopes is already called pesoNum, unidadesNum or cantidadTotal. The division by bultosNum, the formatting through Convert.ToString, the comma-to-dot replacement and the order of fields in ListaCSV.Add all stay identical. I'll also search the method for any other use of tes, so that every reference moves together.

Nothing outside this method references these locals, so no other file needs touching. A test worth having, if none exists, feeds a sample article through both branches: activXbultos on and off, a non-integer unidades, and a decimal peso. It should assert that the CSV line is byte-for-byte the same as before, especially the _unidades2 and _cantidad2 fields and the decimal separator. A second check should confirm that corrective and non-corrective types still take the same branch as before.